In survival mode, the enemy pool built by setEnemies never includes the enemy at index 6 of gameController.enemies, and it includes the enemy at index 8 twice. One enemy type never spawns and another is over-represented. Every intended enemy type should appear exactly once in the pool.

setEnemies builds its array in a fixed order: index 0, then 4 and the others near the top, then 2, 3, 5, 7, 8, 9, 10, 11. The existing comment admits the flaw: index 8 appears twice and index 6 is absent. Code that picks by pool index therefore can never produce enemy 6, and enemy 8 comes up more often than the rest. The fix is to insert gameController.enemies[6] after index 5 and drop the extra index 8 from the tail. That gives an ascending run of 5, 6, 7, 9, 10, 11 at the end and keeps the array length unchanged.

Because the length stays the same, any code that indexes into this pool by position should still be in range. However, enemies 6 and 7 now sit in the tail positions that held 7 and 8, so anything that assumes a particular enemy sits at a fixed pool index probably needs a look. I will replace the comment with one describing the intended grouping, keeping the note that gameController.enemies needs at least 12 entries. A test should check that the returned array contains no duplicates and includes index 6.